When debugging curve splitting in Revit, I can only draw straight lines and points as model lines. Arcs, splines and other non-line curves cannot be drawn at all, so I can't see them in the view. I need any curve to show up as model lines so I can check the geometry.

This static helper class already has `doc.DrawLine` for lines and `DrawPoint` for a three-line cross, but nothing accepts a general `Curve`. The curve work going on around it (splitting curves, `IsOnCurve` between curves, curve planes) produces arcs and other shapes I want to look at. A `Line` can go straight to `DrawLine`, and I return early so it is not tessellated for nothing. For any other curve I call `Tessellate()` and draw one segment per pair of consecutive points, built with `LineUtils.NewLineBound`. Revit model curves could draw arcs exactly, but that would need a sketch plane per curve. Chords through the existing line path are good enough for a debugging view.

Edge cases: if tessellation returns fewer than two points, the loop draws nothing. Points very close together could make a segment too short for Revit to accept. That depends on how `NewLineBound` and `DrawLine` handle short lines, which I still need to check. A test should confirm that a line draws exactly one element and that an arc draws one fewer line than its tessellated point count.